The signing test checks that the extension placeholder is gone from the signed XML by referring to the writer's internal marker constant. That ties the test to an implementation detail. The test should instead verify that no XML comment of any kind is left in the signed output.

The test signs a document and then checks several things. The recomputed invoice hash must match KnownHash, the DigestValue must carry that hash, and the X509SerialNumber must be 4242. Then it asserts that UblWriter.ExtMarker no longer appears in the XML. That check only proves that one specific string was replaced. It depends on a constant in UblWriter and breaks if that constant is renamed or made non-public. It would also pass if the marker changed shape and some other comment leaked into the signed output.

I'll assert that "<!--" does not appear in s.Xml. This pins the real requirement: the signed invoice contains no comments at all, whatever placeholder the writer uses. A stray comment would probably also disturb hashing, so this is the stronger check. The placeholder probably is an XML comment. I still need to confirm that, so the new assertion covers what the old one did.

No other code needs to change. The hash and TLV checks on s.Qr stay as they are.